The eight-tube Nixie test form has controls that do nothing, and it starts up in a bare state. The preset number buttons and quick-value buttons fill in nothing when clicked. The sequence buttons for sending the current tube values, running a full 0–9 sweep across all eight tubes, stopping playback and clearing the queue are dead. So are the close button and the clickable port-status label. On load, the form should run its usual setup and point the file browser at the application folder. Each of these controls should carry out its obvious action, so the board can be exercised without typing every command by hand.

The form already has working handlers for the serial port, file handling and the command queue, such as Command2/Command3 for opening and closing the port, Command11, Command31, and Button4 for starting playback of List2. A number of designer controls have no event wiring, though: Command34–Command43, Button1–Button3 and Button5–Button13, Command45 and Label5. Nothing happens on Load either. My plan is to add the missing handlers and have each one reuse the existing routines instead of copying their logic.

On Load I want to call Command13, Command14 and Command15 the same way a user would click them, then set File1.Path to My.Application.Info.DirectoryPath. I need to check that those three handlers don't rely on the port being open, since nothing is open at load time. For the groups of preset buttons I'll use one handler per group with a multi-control Handles clause, reading eventSender.Text. Command34–43 put their caption into Text3 and then fire Command31. Button6–13 only set Text2. Writing one handler per group keeps the captions as the single source of the value.

Button1 should set Check1, run Command11, rebuild List2 from the six Text5 boxes as "t3" plus the tube number plus the value, reset TextBox1 to 0 (probably the playback index), and start Button4. Button2 builds the sweep with the digit in the outer loop and the tube in the inner loop, so every tube shows 0, then 1, and so on: ten digits times eight tubes, 80 entries. The loop order is the point here, because swapping it would run one tube through 0–9 before moving to the next. Button3 turns off Timer5, which is probably the playback timer, and I still need to confirm that. Button5 clears the queue and resets the index. Command45 closes the form. Label5 toggles the port by checking Comm1.PortOpen. One edge case worries me: Button1 covers only indices 0–5 of Text5 on an eight-tube board, so I need to check how many Text5 elements exist.

A test should confirm that Button2 produces exactly 80 items in digit-major order, from "t310" through "t389". It should confirm that Button1 produces six items numbered t31 to t36. Clicking any preset should copy its caption into the right textbox, and Label5 should flip PortOpen each time it is clicked.